The database scripts test only exercises the hierarchical stored procedure. It never confirms that the scripted schema matches the EF model, so a table or column present in the model but absent from the scripts can go unnoticed until runtime. The test should fail on any such mismatch.

Right now the test in DatabaseScriptsTests runs the scripts against the ces_schema_test database, then calls SpHierarchicalRepository.GetTreeViewAsync(2, 1) and checks the returned parent/child pairs. That proves the procedure works, but nothing compares the schema the scripts create against what the EF context expects. A renamed or missing column in the scripts would only show up as a query failure at runtime.

I'll reuse the open connection and read every table.column from information_schema.columns for ces_schema_test. I'll lowercase the pairs because MySQL's name case can depend on the platform. Then I'll walk context.Model's entity types, skipping any whose GetTableName() is null, such as keyless or unmapped types. I'll build table.column strings from GetColumnName() and assert that none are missing. The check runs one way only: extra database columns are allowed, since the scripts may hold things EF doesn't map. Asserting that the missing list is empty, rather than checking each column one at a time, makes a failure list every missing column at once.